Pin roles and subtypes in the component constructors are written as bare numbers, such as 9, 10 and subtype 2. Nobody can tell what a pin is without looking up a table. The constructors should use the existing named pin denominations and subtypes so the wiring can be read and checked directly.

This constructor sets up a DigOutputs component with two or three pins. It switches on strComp.SubypeId, and when the subtype is 2 it sets PinsQuant to 3. It then adds pins with the raw Dens 9 and 10, and adds a third pin carrying 9 again when PinsQuant is above 2. The numbers line up with CompPinDen.Anode and CompPinDen.Cathode, and subtype 2 with AnnType.Dual. I'm using the casts to byte that the other constructors use, such as (byte)CompPinDen.GND, so CompPin keeps receiving the same byte values and nothing changes at runtime. The siblings get the same rewrite: the power pins, the potentiometer, the IDC connector and the display pin lists.

I'm leaving the behaviour alone. The duplicated Anode on pin 3 still means FindPinByDen(Anode) returns pin 1, and the comments now say so with names instead of numbers. I still need to confirm that AnnType.Dual really equals 2, and that Anode and Cathode equal 9 and 10. A test should pin down each pin's number and Den for the two-pin and Dual cases, plus which pin FindPinByDen returns for Anode.